Deleting an asset insurance record whose type name contains an apostrophe (for example "Owner's Policy") goes wrong: the stored type name comes out broken or the delete step fails. Names with apostrophes should be handled like any other name.

In the delete handler I take the selected grid row's fourth cell (Cells[3].Text) and wrap it in single quotes before putting it into the hashtable under "typename", next to "modnum" = "07" and "modtype" = "deleted". Because of that hand-added quoting, the value is probably put straight into a quoted literal further down, likely for a change log. An apostrophe in the name ends that literal early, so the text after it breaks the statement or gets dropped.

The smallest fix that matches this hand-built quoting is to double each single quote inside the cell text before wrapping it. That is the usual escape for a quoted literal. Parameterising the consumer would mean changing code I haven't checked yet, so I'll keep this to one spot. Names without apostrophes stay the same. A test should delete a record whose type name has one or more apostrophes and check that the logged type name matches the original text exactly. I still need to check whether other handlers that set "typename", such as add or edit, quote it the same way and need the same treatment.